Under Mono, UI tests that run after the first one can hang or fail. Async callbacks get posted to the first test's UI thread, and that thread has already exited. Each test's dedicated UI thread needs to receive its own posted work, as it would on Windows, so the tests run independently in any order.

The test harness runs each test on a new thread. On that thread it starts a Windows Forms timer that closes modal dialogs, and any exception goes into `failure`, which is wrapped in a new exception and thrown after the thread ends and the temp root is deleted. On Windows, `WindowsFormsSynchronizationContext` is installed per UI thread, so a Post goes to the thread that created the context. Under Mono the auto-installed context posts to the first UI thread. That thread ends with the first test, so later tests lose continuations and callbacks, for example the transfer list updates that `Ui.PumpUntil` waits on.

I turn off `WindowsFormsSynchronizationContext.AutoInstall` and install my own context on each test thread. It holds a `Control` whose handle is forced on the creating thread. Post maps to `BeginInvoke` and Send maps to `Invoke`, so work always returns to that thread's message loop. `CreateCopy` returns the same instance, so copies don't lose the thread binding. I need to set this before any form or timer is created. The check is that a second test in a run still sees async results, such as the transferred file showing up in `imageFiles`.